The public method on TypeHelper that strips Nullable<T> from a type has a garbled name, GeUnwraptTypeFromNullable. It is hard to find and it looks wrong to anyone calling it. Give it a correct, readable name and keep its behavior exactly as it is.

TypeHelper.GeUnwraptTypeFromNullable returns Nullable.GetUnderlyingType(type) when that is non-null and otherwise returns the type itself. The logic is fine. Only the identifier is broken: "Ge" is missing its "t", and "Unwrapt" has the "t" glued on. I'll rename it to GetUnwrappedTypeFromNullable, which reads naturally next to IsNullableType-style helpers. I won't keep the old name as an obsolete alias. It is a plain instance method and not an extension point, so a clean rename is simpler than leaving a typo around forever.

Every caller has to move with it. Inside TypeHelper, IsTypeCompatible calls it twice. In ExpressionHelper, the comparison building calls it on currentExpression.Type and filterValueExpression.Type. I'll search the whole solution for any other references, including tests and mocks of TypeHelper. The local variable names there, unwarpCurrentExpType, are also misspelled, but I'll leave them as they are for now. Existing tests that cover IsTypeCompatible with nullable and non-nullable numeric pairs should pass unchanged. That should confirm behavior is preserved.